In the Report class, the method that fills in the report totals is named PopulateGameHistory. That name misleads anyone reading the code, because it suggests the method builds game history rather than the report. Give it a name that matches what it does, with no change in behaviour.

Today the code in the Report class reads several counters from the fromUrl data, including stokezPoints and ntp cast to int and then held as doubles. It passes them to PopulateGameHistory, which stores them in fields such as playTotal and wonTotal. The method's name does not match its job: it fills report totals, not a game history, so it probably came over from similar code elsewhere. The fix is a pure rename to PopulateReport, keeping the same parameter list. I am not restructuring or merging the method into its caller, because the name is the only problem.

The method has no access modifier, so it is private, and the only caller to update is the one inside the try block. I should still search the project for string-based references, such as SendMessage or Invoke calls using the old name. No new test is needed beyond confirming that the report totals display exactly as they did before.